The app-server connection parameters are named valueA and valueB everywhere: in the COM-visible Set_Appserver interface, in its implementation, and in the generic service wrapper. Callers, especially COM clients reading the interface, cannot tell which argument is the server and which is the TCP port. The names should say what each one is.

Set_Appserver keeps the two values it receives in the g_valueA and g_valueB fields, builds a ServiceWrapper from them and stores its Channel in com. InicializaServer later calls Set_Appserver again with those stored fields before ProgramLogin. ServiceWrapper formats them as the host and port of a net.tcp address, and only a comment there explains what they mean. The code works, but the meaning sits in that one comment instead of in the names. I'll rename the parameters and fields to servidor and puerto, matching the Spanish naming already used around them (direccion, g_Txterror).

This is a rename only, so behavior stays the same: same argument order, same string types, same address format. The IKBiEdfor interface declaration has to change along with the implementation, and so does the ServiceWrapper constructor and its comment. Renaming interface parameters doesn't change the COM method signature or the Guid. Positional callers aren't affected, but callers that pass arguments by name would probably break and need a check. A test should confirm the channel still points to net.tcp://servidor:puerto/ followed by the contract name.